Moving a block of several items towards the end of the source list leaves the filtered collection in the wrong order, so it stops matching the source and later changes land in the wrong places. Block moves must keep the order in both directions.

The move handling in FilteredObservableCollection walks the block from its first item and moves each item from sourceOldStartIndex + i to sourceNewStartIndex + i. It reads the match flag before reordering `_sourceMatchesFilter`. This works when the block moves towards the start, because each item lands after the one placed before it. When the block moves towards the end, taking out the first item shifts the rest of the block down by one. The next move then picks up the wrong item and the block ends up scrambled.

I will keep the single loop but walk the block from its last item whenever sourceNewStartIndex > sourceOldStartIndex. Moves towards the start keep the forward order. This is simpler than recomputing indices after each step or resetting the whole view. A test should move a block towards the start and then towards the end with some items filtered out. It should then add an item, which checks that the flags still line up with the source afterwards.